Running a command through executeCommandPrefs can hang indefinitely when the child process writes a lot to stdout. The method should reliably return once the command finishes, and still hand back the captured standard output when the command exits successfully.

Right now executeCommandPrefs starts the process, calls WaitForExit, checks ExitCode, and only reads StandardOutput with ReadToEnd after exit. With stdout redirected, a child that fills the pipe buffer blocks on its write while we block on WaitForExit. That is the classic redirected-stream deadlock, so any command with sizable output probably never returns. Small outputs hide the problem because they fit in the buffer.

The fix is to drain stdout into a local with ReadToEnd before WaitForExit, then assign it to sOuputStd only after the exit-code check. That keeps the non-zero path as it is, still returning false with the generic message and no stdout. The doc comment needs updating to match. Switching to asynchronous reads via OutputDataReceived would also work, but that is more machinery than a single synchronous read needs. One thing to check is whether stderr is also redirected and left unread, since a large stderr could deadlock the same way. A test should run a command that prints well beyond a typical pipe buffer and confirm the method returns with the full output.